MarkPainter is hard to read and maintain. It calls the chart core through two fields with unclear names, `ue` and `ud`. Several helpers are all named `a`, so a reader cannot tell a colour lookup from a background fill, a proportion calculation or pen creation without tracing overloads. Other calls, such as `m()` on hit testing and `d()` on the licence, say nothing about what they do.

The painter's calls should use the descriptive member names the shared chart and renderer declarations now carry. Drawing, hit testing and colour behaviour must stay exactly as they are.

Right now MarkPainter reaches the chart core through `ue` for panes, series attributes, the legend box, the real-time settings and multi-flag checks. It goes through `ud`, cast to IAmbientDisplay, for the back and outline colours. Colour lookups go through an inherited `a(ElementColor, Color)`. Four different AdornmentRenderer helpers share the name `a`. One fills an adornment background from a PaintInfo, one scales a value by i out of series, one builds a colour from alpha and RGB, and one makes a pen from a colour and width. HitTest guards itself with `this.m()`, and the version stamp formats its serial text from `chart.License.d()`. None of these names tells the reader anything, and the overloads only differ by argument shape.

The shared declarations that this painter depends on now use descriptive names. The painters that share the same base are moving onto them too. I can see the multi-chart layout code switching from `AttributeSerializer.a` to `AdornmentRenderer.Proportion` and from the label dispatcher to `chartCore.HasMultiFlags()`. So this file needs the same renames to stay consistent and to keep building. Here is the mapping. `ue` and `ud` become `chartCore`. The inherited `a` becomes `GetElementColor`. The renderer overloads become `PaintBackground`, `Proportion`, `CloserColor` and `CreatePen`. `m()` becomes `Validate()`, and `License.d()` becomes `GenerateSerial()`.

I could keep thin wrappers with the old names, or leave the old overloads in place and add aliases beside them. That would leave two names for every operation and keep the confusing overload set alive, so I'd rather rename the call sites directly. There is no logic change anywhere in the file. Every condition stays as it is. That covers the horizontal-chart null pane list, the Monochrome branch that forces white, the `RealTimeMode.Loop` and `IsPrinting` check, and the `Math.Max(3, ...)` border width in hit testing.

There are a few points to check. First, merging `ue` and `ud` into one `chartCore` is only correct if both always referred to the same core object. I think they did, since `ud` was just cast to IAmbientDisplay, but I need to confirm how the base class set those two fields before relying on it. Second, `CloserColor` clamps each component to 0..255. The call with `(int)(alpha * 255f)` stays in range for alpha between 0 and 1, so the clamp should not change the watermark colour. I still need to look at what values alpha can take. Third, `GetElementColor` with `Color.Empty` has to keep falling back to the ambient colour, as `a` presumably did. Fourth, `Proportion(num2, i, series)` must match the old rounding so the series labels in the 3D special layout keep the same z depth.

Beyond this file, any other painter or control that still calls the old short names on the shared declarations has to move in step. Otherwise it will fail to compile once the old names are gone. The base class needs `chartCore` and `GetElementColor` exposed under those names, and `Validate` has to be reachable from here.

A test should check that the renamed paths give identical results. That means the same primary and secondary colours in normal and Monochrome styles. It means the same wall and loop-marker placement for horizontal and vertical charts, and the same series-label positions when a series is hidden. HitTest should return the same object and hit type for a given point, and should return null when validation fails.